The GDT analysis wrappers are full of casts that do nothing. Pointers are cast to void* before they go to Module1.delete, and elements taken out of the persistence pair lists are cast back to GdtPersistancePair. The noise hides the real logic and should go, with behaviour unchanged.

In this class the cleanup path frees the raw block with Module1.delete((void*)pmem, 1128) after GetInstance fails. LoadObject pulls each entry out of the integers and relatedobjects lists with an explicit (GdtPersistancePair) cast. Both casts are probably redundant now. If the persistence collections are typed as lists of GdtPersistancePair, the indexer already returns that type. If delete accepts the pointer type being passed, or takes void*, the argument converts implicitly. I still need to check both signatures before I drop the casts, because if either collection is still untyped, taking the cast away will not compile.

I'm applying the same cleanup across the sibling wrappers: the delete calls in their cleanup paths, the pair reads in their loops, and the (ValueType) boxing casts where pairs are built. That keeps them consistent. Nothing about behaviour changes. The sizes, name comparisons and loop bounds all stay as they are. A save-and-load round trip should pin that down by checking that EvalTech and SubFeatures are still restored.